The enum members for taster preference and committee role are referred to by inconsistent names across the codebase. Depending on the file, they appear as Neutral, Unselected, Any or WhiteWine, and as Predseda, Předseda, Clen, Chair, Chairman or Taster. These names do not match one another, so the code does not build and seating, exporting and preference choice are broken. The task is to use one consistent set of names everywhere so the app compiles and behaves the same as before.

In the automatic seating dialog, the chair shortfall calculation counts candidates whose preference is TasterPreference.Neutral. When assignments are saved, the dialog builds KomiseDegustator rows with CommitteeRole.Predseda for chairs and CommitteeRole.Clen for members. Other places use different names for the same values: Předseda in the tasting list exporter, Chairman in the committee assignment exporter, Chair and Taster in MainViewModel, and Unselected, Any and RedWine for preferences. An enum can have only one spelling per member, so these references cannot all compile. I am standardising on White, Red and None for preferences and on Chairperson and Member for roles. Member already appears alongside the Czech labels in the role option list. For this dialog, that means Neutral becomes None, Predseda becomes Chairperson, and Clen becomes Member.

The counting logic itself and the clamping to zero stay the same. The only requirement is that "no preference" is recognised as it was before. MainViewModel also needs a fallback to Member when RoleToAssign is null. Probably any remaining references to the old names in the files not yet checked need the same sweep. A test should confirm that candidates with no preference are counted as neutral, and that saved chair and member rows carry Chairperson and Member, so the exporters still put the chair first.